After a successful take-in from the product list, the search box keeps the last command that was typed. The list is then refreshed filtered by that leftover text, so the user does not see the cards, including the newly taken-in one. They have to clear the box and search again by hand. After a successful take-in, the list should show its cards the way an empty search does, with the new card among them.

Today, when a commit finishes with no error messages, the product module pops up the success message and calls RefreshData. It does not clear metroTextBox first, so the refresh searches with the take-in's own command text still in the box. The test works around this. After the take-in it types an empty command into the list and waits with Listed until Products is non-empty. That hides the behaviour users actually meet. The fix is to clear metroTextBox before RefreshData on the success path only. The error path keeps the text, so the user still sees what they ran.

The test should then stop issuing the empty command and check the list as the take-in leaves it. Listed only waits until Products has some entries. That is too weak here: the worker task could still show an earlier result that lacks the new card. I'll give Listed an optional code and make it keep waiting until a product with that StokKod appears, still bounded by the 20-second deadline. I'll have it return the list it last read, so the test can assert that "YENİ-1" is present. If the deadline passes, that assertion fails with a clear message instead of the wait hanging. Existing callers pass no code and keep their current behaviour.